The phishing scam update always downloads from one fixed feed address, so a moved or mirrored feed cannot be used without a rebuild. Registration messages also never seem to go out. The feed address should be settable in the program's settings (PhishingFeedUrl), and registration messages should actually be sent.

The phishing update passes one fixed address to GetFeed. I want to read the appSettings key PhishingFeedUrl through ConfigurationManager and fall back to the current address with ??, so existing installs behave as before. Only a missing key triggers the fallback. An empty value would go to GetFeed as it is, so the settings documentation should say that. I'll add a comment near the call naming the setting. The timeout, redirects and cancel check around GetFeed stay as they are.

The registration message is marked Read and then stored in FolderKind.OtherSaved. The send pass takes outgoing messages from the outbox, through the account it processes, so the message just sits in the saved folder and is never sent. I'll target FolderKind.Outbox and keep the move with a null source folder, which places the message straight into the destination. I'd rather reuse the existing send pass than send directly from here. I still need to check that the Read flag does not make the send pass skip the message. Tests should cover three things: with the key unset the default feed is fetched, with it set the given address is used, and the registration message ends up in the outbox.